In the two-thumb range slider control, dragging either thumb misbehaves. The thumb never gives up mouse capture when the button is released, so the control keeps acting as if a drag is still going on. The bar drawn between the thumbs can also be placed wrongly when the two thumbs differ in height. Releasing the mouse should end the drag for each thumb, and the area between the thumbs should line up with both thumbs' real bottom edges.

When each track is wired up, the thumb gets two handlers. One calls CaptureMouse on the track and the other calls ReleaseMouseCapture. Both are registered on PreviewMouseLeftButtonDownEvent, for _track1 and for _track2 alike. So the release handler runs on the press, never on the release. The capture handler is registered first, so it probably runs first and the release comes straight after. Capture is then never held through the drag, or it is left dangling, depending on how the Thumb takes capture itself. Either way the GotMouseCapture handlers, which set DraggingValue1 and DraggingValue2 (DraggingValue2 = true is in the code, the first is probably the same), can't rely on a matching release. The fix is to register the release handler on PreviewMouseLeftButtonUpEvent, so capture is taken on press and released on release. I'll still check that the LostMouseCapture handlers clear the dragging flags.

In the layout code that places the repeat button between the thumbs, track2ThumbBottom is computed by translating a point at _track1.Thumb.ActualHeight from _track2.Thumb. That is a copy-paste slip. It only works while both thumbs are the same height, so it should use _track2's own thumb height. A test should press and release each thumb and check that the track no longer holds capture afterwards and the dragging flag is cleared. Another should style the thumbs with different heights and check that the button spans both bottoms exactly.